The test support helper that uploads a document to a collection on the test server can only upload as the sync setup's own user. Tests that need a document owned by a second user must copy the whole multipart upload request. One placeholder operation rule test already does this, and its copy can drift from the real helper. The shared helper should be able to upload on behalf of another user, so tests can set up documents they do not own without repeating the request code.

Right now `UploadDocumentAsync(collectionId, name, content)` on `LocalSyncSetup` builds a multipart form with the file, a "name" field and a "collection" field. It posts the form to `_test/as/{UserId}/documents`, asserts success with the response body as the message, and returns the "id" from the JSON answer. The user segment is always the setup's own `UserId`. `PlaceholderOperationRuleTests` needs a document owned by another user so it can check ownership and lock rules. To get one it has its own private `UploadAsAsync` that does the same thing with a different user id and fixed content.

The smallest fix is an optional trailing parameter, `string? asUserId = null`. The URL then uses `asUserId ?? UserId`. Existing callers that pass three arguments behave exactly as before. I'm choosing this over a separate "upload as" method because the form building would then exist twice again, which is the problem I'm trying to remove. The documentation comment also needs to say that the document can belong to `asUserId`.

Then I delete `UploadAsAsync` and its now-unused `System.Net.Http.Headers` and `System.Text` usings from the rule test. The test calls `sync.UploadDocumentAsync(collection, "theirs.txt", "their text", other)` instead. While editing `LocalSyncSetup` I'm also putting its using directives in order. The test that pins this down is the existing rule test. The other user's document must still be created, locked by that user, and refused or allowed the same way as before, which shows the server records the given user as owner.